Two problems on the BprInstSubProActivity entity. First, calling CancelChanges on an entity whose changes were never accepted leaves it unusable: afterwards EntityState and every property getter throw. CancelChanges on an entity that was never accepted should leave the current data in place and not break it. Second, GetHashCode throws when UsrId is null. That breaks putting such entities into hash-based collections or comparing them. A null UsrId should hash like the other nullable columns instead of throwing.

In CancelChanges the code calls CancelEdit through IEditableObject, sets entityData to null, and then copies it back from _originalData only if _originalData is not null. If AcceptChanges was never called, _originalData is probably still null, so entityData stays null. EntityState and every getter read through entityData, which is why they all throw. The simple fix is to stop clearing entityData up front. If an original snapshot exists, we still replace the data with a clone of it. If none exists, the current data stays as it is. That seems the sensible meaning of "cancel" when there is nothing to go back to. I could create a fresh empty entityData in that branch instead, but that would quietly wipe the user's values, and I want to avoid that. Whatever follows the restore in CancelChanges I leave unchanged.

In GetHashCode, every column is XORed together, and UsrId.GetHashCode() is called directly, so a null UsrId throws. The nullable columns after it, such as IspaUsrIdLock, IspaDue, LockLog and DueLog, already fall back to string.Empty when null. I'll do the same for UsrId. That matches the file's own pattern and gives a stable hash for null. UsrId is probably already a string, so it needs no ToString. I'll also correct the comment so it no longer says the method throws on a null UsrId. It still hashes every column, and byte arrays still contribute only their type name. I'm not changing either of those here.

Tests should cover these cases. A new entity with no AcceptChanges should survive CancelChanges, keep its current values and report EntityState. An accepted entity should still be restored to its snapshot. Finally, GetHashCode with UsrId null should return without throwing.